The test lobby helpers can only start a fresh player, so there is no easy way to write end-to-end tests for what happens inside and after a trade-centre mission. Tests are wanted for the lead form, the register prompt, the rate-us popup and trade-limited missions. These need a seasoned player placed in New York, able to start a mission and finish it quickly.

Today the Lobby class builds a game host through Start, which takes a seed path and probably a setup action, and Run, which fails on any error. Each new mission test would otherwise repeat the same setup: a device id that counts as past the tutorial (one beginning with "played"), the call on LocationViewHUD.ExecuteGoToLocation for the first location in the grid, clicking a MissionHUD button, hiding the "Your Mission" view, and later finishing and collecting the mission. I'll add these as small helpers: StartPlayed to set a fresh "played-" device id through Start, a NewYork command string, and StartMission and EndMission as GameHost extensions built on Run. The waits are fixed, 2 and 5 seconds to start and 8 and 3 to end, so there is time for server round trips and animations. That keeps each test readable.

Other code has to change along with this. The state dump should list cloned popups and trades left. BackEnd needs fixes for collecting trades and for buying them. The tests should pin down several things: a mission's end opens the lead or register prompt; the rate popup appears after a centre's last mission and stops appearing once the player has rated; a trade-limited mission counts down and sells more trades only after payment.